The map control cannot track a line: asking it to do so returns nothing straight away, and during line tracking it draws nothing and follows no mouse moves. So there is no way to measure distances on the map. The measure tool, which is meant to report the last segment, the total length and the enclosed area in the status bar as the user clicks, has nothing to work with. The user should be able to click vertex after vertex with the rubber-band segment following the pointer, double-click to finish, and press Escape to give up. All the while, the measurements should update live through MapMeasured.

Today TrackLine in the map control just returns null. The mouse-up handler has a TrackMode.Line case, but all it does is reset _Tracking to None. The mouse-move handler and the paint code deal only with the rectangle, so nothing would show for a line even if one existed. TrackRectangle and the point tracker already follow a clear pattern. They set _Tracking, keep a field with the shape, loop on Sleep(50) plus Application.DoEvents until the mode changes, honour CancelTrack for Escape, and let the mouse handlers and OnPaint update and draw the shape. I will follow that same loop for lines so that callers such as the measuring tool can call TrackLine(WorldPos) and block until the user finishes.

The line keeps its moving end as an extra last vertex. TrackLine starts with the initial point plus a clone of it. On mouse move I replace the last vertex with pWorld, raise the measurement and invalidate. In OnPaint's tracking switch I add a Line case that draws _TrackLine with TrackingPen. On a left mouse-up I fix the moving end at pWorld and append a clone, so a new rubber-band segment starts. The clone matters because a Point is a reference type, and later moves must not change the fixed vertex.

Ending the line is the tricky part. The user double-clicks to finish, and that double click also sends mouse-ups. I guard the append: if the click lands on the vertex before the moving end (Vertices[n-2]) it adds nothing. This covers the mouse-up from the press that started the line, because the tool calls TrackLine on mouse-down, and it also covers the second click of a double click at the same spot. I override OnDoubleClick to set _Tracking to None, which ends the loop. When the loop exits normally I remove the trailing moving vertex, because it was never clicked. Escape invalidates and returns null, the same as the rectangle does. I use equality on world points, so a click that moves by a pixel still adds a vertex, and I accept that.

For the measurement I add a small private helper, Mede, which raises MapMeasured when anyone is listening. The numbers are the last segment (between the last two vertices, the moving end included), the summed length, the shoelace area of the polygon closed back to the first vertex, and that polygon's perimeter, which is the total plus the closing edge. I call it on every mouse move and when a vertex is fixed, so the status bar stays live. I need System.Collections.Generic for IList<Point>. I should still check that the MapMeasured delegate signature really takes these four doubles after the sender, and that _TrackLine is already declared as a field.

I rejected the other option of holding the moving point outside the vertex list. That would make drawing and measuring each join it in separately. Keeping it in the list lets DrawLineString and Mede work on the same LineString, and only TrackLine's exit has to trim it.

Tests should drive the control through its protected On* methods, as the app tests do. A mouse-down with the tool starts tracking, and the first mouse-up at the same point adds no vertex. Clicks at new points each add one, and moves raise MapMeasured with the expected segment, length and area. A double click returns only the clicked vertices, and Escape gives null and stops the drawing.